When the master file names a profile file whose name contains non-ASCII characters, only two escape sequences are turned back into a letter, and both become Ü. Any other escaped character stays as literal escape text, so the profile file is not found. The loader should restore all escaped characters in the name so such profiles open.

Right now the master file is read with Encoding.ASCII, and the profile name is cut out with string operations rather than parsed as JSON. After trimming, `zeile` has had two specific escape sequences replaced, both mapped to the capital Ü, and has had "\r" and "\n" stripped. Any other escape, for example a different umlaut or ß, stays as backslash text. That produces a path through Path.Combine(PathApp, zeile) that does not exist. Proper JSON parsing would be the more thorough fix, but I want to keep the existing extraction as it is. So I run Regex.Unescape on `zeile` after trimming, which converts the remaining \uXXXX escapes into characters.

The two existing replacements stay in place, and I update the comment to match. One edge case: Regex.Unescape also reads other backslash sequences and throws on a malformed one. A Windows-style path containing backslashes could probably be misread, so a test should cover names with varied escapes and names that contain backslashes.